Dropping an ornament onto a day of an editable calendar does not make it that day's picture. It is handled like any other drop on the page, even though the day is highlighted during the drag, so the visual cue promises something that does not happen. Holding Shift or Ctrl should still give the ordinary page drop. Also, the context-menu command that adds an ornament only works when the document has exactly one page. It should add the ornament to the selected page. Finally, a paste should select only elements that were actually placed on a page.

In the drop handler, the code goes straight to GetPage(point) and treats the ornament as a new field on a transformable page, even when the cursor is over a CalendarField. My plan is to check first, with neither Shift nor Control held, for the graphic under the point. If CalendarField.TestEditable accepts it, I map the point into the field's coordinates via GetD2U of its page rect. Then I ask GetFragmentTag for the day. A non-zero tag means I call SetPhotoLocation with the ornament's location and return. A zero tag, say on a header or gap, falls through to the normal page drop. TestEditable receives the result of an `as` cast, so it probably must handle null; I need to confirm that. Tests should cover a drop on a day, a drop on a non-day area, and a drop with a modifier held.

The context-menu handler requires pages.Length == 1 and always uses pages[0], so multi-page documents get nothing. I will use SelectedPage for both the check and the target page. Page.TestTransformable probably tolerates a null selection, but that still needs a look. In the paste loop, Select(element) currently runs even when the element is not added to page.Graphics. I will move it inside the branch that adds the element.